In the backup-record deletion window, the background work is written as one long anonymous delegate nested inside the form's Shown handler. Deleting records, checking whether the window was stopped, and reporting the result through an alert all sit inside that handler. That makes the code hard to read and to step through. The wanted outcome is the same behaviour, laid out so the worker body stands on its own. The size-calculation window should be tidied the same way.

ShowModalWindow hooks _form.Shown so that the worker thread starts only once the window has a handle, which lets the thread's BeginInvoke calls land. The thread body is written inline as an anonymous delegate inside that handler. It runs DeleteRecords with ref arguments for the deleted count and the FError, returns early if _stopped is set, and otherwise marshals back to the UI thread. There it dismisses the form and shows either the error alert or the "Backup records deleted" alert, with singular or plural wording. Three levels of nested delegates make the flow hard to follow and give the thread body no name to break on.

I'll move the body into a private instance method and pass it to new Thread as a method group. The Shown hook and its comment stay exactly as they are, so the start timing doesn't change. The body keeps its locals and only reads instance fields such as _stopped, _form and _parentForm, so a plain method works and nothing needs capturing. I'll leave the inner BeginInvoke lambda inline, because it has to capture ok, deleted and myError. The size-calculation window gets the same split for consistency. Behaviour should not change, so any existing check on the alert text and on the _stopped early return should still pass.